EquipTipsAttr is hard to read because its local variables have meaningless names. The same name stands for a row counter in one method, a piece count in another and a skill index in a third. Boolean locals are named only "flag", and locals such as "array" or "talismanBloodRefineLevelInfoByID2" say nothing about their role. Anyone changing how the tooltip lays out main, perfusion, gem, set or talisman attributes has to re-derive what each variable means. Please give these locals names that state their purpose. The tooltip's behaviour and output must stay exactly the same.

The class fills tooltip rows for equipment. Each filler walks attribute ids, 0 through 28 for main attributes, 4 gem sockets, or the perfusion array. It keeps a local `num` that is both the next free label slot and the count of filled rows, and it is checked against `m_MainAttrLabel.Length`, `m_MainAttrArrow.Length`, `m_PerfusionAttrLabel.Length` or `m_GemAttrLabel.Length`. Elsewhere the same name `num` means something else: pieces required for a set bonus (`j + 2`), a zero-based talisman skill index clamped at 0, and a blood attribute type that is range-checked against `CombatAttrDic.Length`. The booleans are just `flag`. In the perfusion filler it records whether any row was written. In the skill description stripper it tracks whether we're inside a `[...]` color tag.

Nothing here is broken in behaviour. The problem is that one name carries several meanings, so a reader has to reconstruct each one, and that is exactly where off-by-one mistakes creep in. So I'll rename only. The row counters in the main-attribute, talisman main-attribute, random-attribute and perfusion fillers become `row`. The gem counter becomes `gemRow`, because the loop index `j` there is the socket and the counter is the display slot. The set bonus threshold becomes `piecesNeeded`. The talisman index becomes `skillIndex`, the blood attribute id becomes `attrType`, and the perfusion boolean becomes `anyRowShown`. In the description stripper, `array` becomes `descChars` and `flag` becomes `inTag`. In the blood level search, the two table lookups become `lowerLevelInfo` (id `i - 1`) and `upperLevelInfo` (id `i`), so the `>=`/`<` EXP bracket reads as a half-open interval.

I considered going further. The main-attribute loop body appears three times almost identically, and the tag stripper could use a StringBuilder. But extracting helpers or changing string building would change control flow. I want this step to be purely mechanical so it can be checked by eye. The existing comments already explain the odd parts: the 29 bound, CurLevel counting from 1, the unclosed `[` behaviour, and level 0 read as 1. Clearer names make those comments line up with the code.

The edge cases need care only to make sure nothing shifts. Each comparison keeps its operator and operands. The perfusion cleanup loop still starts at the post-fill counter and only runs when at least one row was shown. `m_PerfusionAttr.SetActive` still gets the same boolean. The gem path keeps its redundant `gemRow >= 0` guard. The skill index is still decremented and then clamped. I also have to check that no new name collides with an existing local or field in the same scope. `row` and `text` sit side by side fine. `attrType` doesn't clash with the `index` parameter.

No other code should need to change. All of these are method locals, and no public member, serialized field or signature is touched. Unity serialization of the `m_` fields is unaffected.

For verification, the existing behaviour is what a test should pin down:
- Main attribute rows appear in ascending attribute id order and stop at the shorter of the label and arrow arrays.
- The perfusion panel hides entirely when no rows qualify, and otherwise leftover labels are hidden.
- Gem rows compact past empty sockets.
- A set bonus is highlighted once the equipped count reaches its index plus 2.
- The talisman skill text has bracket tags stripped, with an unclosed bracket dropping the rest.
- The blood line shows level times LevelFactor plus the refix value.

A before/after comparison of rendered label text and active states for a few representative items would be enough.